When the server's code redemption shop page has no "collections" entry at all in its content, the shop needs to open normally. It should show its bundles, currency and redeem-codes tabs and the same products and prices as with the regular manifest. That case needs test coverage, so that a server config which leaves the key out does not silently break the shop.

Today the test that checks the shop's pages and products uses only the config shipped under StreamingAssets/ServerConfig. In that config the redemption page, shop-page-redemption_0.0.json, probably carries a "collections" key. A server can drop that key for a page with nothing to list, and nothing checks that the shop still builds in that case. I want the same assertions run against both configs, so I'm turning the Fact into a Theory with a bool parameter instead of copying the whole test. When the flag is true, I copy the shipped ServerConfig files into a ServerConfig folder under DataFolder. I parse the redemption file, remove "collections" from the first value's content and write the file back. Then I point LocalServer.Instance.ConfigLoader at a new LocalConfigLoader on that folder before OpenShop runs.

Editing a copy keeps the shipped assets untouched for other tests. It also means the variant differs from the real manifest only by the missing key. Removing the key, rather than setting an empty array, pins down the absent-key case specifically. The test should show that the tab IDs stay shop_bundles, shop_currency and shop_redeem_codes, and that the product and price checks still pass. If the shop code can't cope with the missing key, that needs fixing too.